The error-report code and several other places are cluttered with conversions that do nothing, such as calling ToString on values that are already strings or wrapping doubles in Convert.ToDouble. I want them removed so the code is easier to read, with every message and displayed figure unchanged.

The error dialog builds its text in a StringBuilder. It appends "Exception type:" followed by exType.FullName.ToString(), and, when a caller type is given, "Caller type:" followed by callerType.FullName.ToString(). FullName is already a string, so the extra ToString adds nothing. It does carry a risk, though. FullName can be null for some types, such as generic parameters, and then the ToString call would throw while the error is being reported. Appending FullName directly gives the same text in every normal case. If FullName is null, StringBuilder.Append simply adds nothing instead of throwing. I keep FullName rather than switching to Name or Type.ToString(), because the message text should not change.

This is part of a wider cleanup. Other files get the same treatment: DataTables created and then overwritten straight away, Convert.ToDouble on values already double, and temporary locals that only copy a field. A test should check that a null caller still produces exactly "Error message:\r\nX\r\n\r\nException type:\r\nSystem.InvalidOperationException", and that a non-null caller adds its full type name.